The Matcher code has a couple of spots written more awkwardly than the rest of the project. One is a fully qualified Linq call chain, and another uses a temporary that is returned straight away. I want them tidied so the matcher reads cleanly alongside the wider naming and style cleanup, with no change in matching results or scores.

In the constructor that normalises typed text, WordMasks is built by calling System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select over Words with MaskOf. Written out like that, the line is hard to read. I am changing it to the ordinary extension-method form, Words.Select(MaskOf).ToArray(). That form needs System.Linq in scope for this file, so I still have to check for a using directive or a global using and add one if neither exists. The result is the same: one mask per word, in order.

In the typo-scoring method, score is assigned and then returned on the next line. I will return the expression directly. The formula stays as it is, 520 minus 60 per edit, minus 20 when at > 0. The early return of 0 when best exceeds limit also stays. This is the same kind of tidy-up as the renames elsewhere in the project. A test should confirm that WordMasks for multi-word input is unchanged, and that one typo in a later word still scores 440.